Parsing received data packets breaks when a stop marker is split between two reads, or when a read is very short. A two-byte read can index before the start of the chunk. A split marker can be found at the wrong position, which corrupts or truncates the message text. Frames must parse whole no matter where the reads split.

The tail check in the chunk loop reads OneByteArray at nCountBytesInArray - 3 without checking that the chunk holds at least three bytes. A read of only two bytes, such as a Unicode null arriving alone while the stop marker is still awaited, probably throws out of range. The check also runs after the marker has already been found (bFound2), so it can search across the boundary again without need. I will guard it with !bFound2 and nCountBytesInArray >= 3. That seems better than clamping the index.

The second fault is in the cross-boundary search. mPos already holds the start of the small window taken from the chunk tail. When the four marker bytes match at offset j in that window, the code sets mPos = j, which is an offset in the window, not in the chunk. Changing it to mPos += j gives the real chunk offset, so the text before the marker is cut at the right place.

A test should cover two cases. First, a two-byte read comes before the marker, and DATACOMPLETE is still recognised. Second, the marker is split after its first byte, and the failure message comes out exactly as "FAILED: boom".